When a build plate has no supports or parts, the recalculated Z statistics are written out as double.MaxValue and double.MinValue instead of sensible values. This leaks nonsense numbers into the saved XML and any consumer of MinZ/MaxZ. Empty plates should report the reset default of 0.

The recalculation seeds minZ, minPartZ with double.MaxValue and maxZ with double.MinValue so that the first support or part always replaces them. When the loops find nothing, those sentinels are assigned straight to MinZ and MaxZ (and the part minimum), so an empty job ends up with extreme values that look like real data. The comment above the sentinels even documents this behaviour. I want the empty case to match the reset default of 0 instead.

I'll keep the inverted sentinels, since they are the simplest way to fold the minimum and maximum, and normalise afterwards. If minZ is still MaxValue, nothing updated it, and I'm assuming that means maxZ is also still at its sentinel, so I zero both together; minPartZ gets its own check because parts may be absent while supports exist. I'm not introducing a flag or nullable values, because that would mean reworking every comparison in the loops. The sentinel comment needs updating to describe the new fallback. A test should cover a plate with nothing on it, where every Z value should come out 0. It should also cover a plate with supports but no parts, where minPartZ is 0 and the support range is unchanged.